The FT260 GPIO helpers set pin direction with bare numbers: a 1 for the output pin and 0x00 for every input read. Nothing at the call site says what those values mean. Only the trailing comments explain them, and one of those comments has a typo. The same habit of magic values shows up elsewhere in the project, such as the sensor address 96 and a raw bit pattern for the proximity trigger. I want each direction argument to show its meaning in the code itself, so that readers don't rely on comments and a wrong value is easier to spot. Behaviour must not change.

In this file, FT260_GPIO_SetDir is called with a plain byte. The init path selects the GPIO function for pin A, calls SetDir with 1, and then writes 1 to drive the pin high. Each read helper takes handle index 1 from FT260_DatabaseManager.GetFT260Handler(). For pins 2, 3, 4, 5, B, C, D, E and H, it calls SetDir with 0x00 and then FT260_GPIO_Read. The meaning of 1 and 0x00 lives only in the comments "set pin as outpute" and "Set Dx as an input". The code compiles equally well with any other byte, and nothing tells a reviewer that 0x00 is right.

The library already names these values in the FT260_GPIO_DIR enum, with FT260_GPIO_IN and FT260_GPIO_OUT. I will pass (byte)FT260_GPIO_DIR.FT260_GPIO_IN and (byte)FT260_GPIO_DIR.FT260_GPIO_OUT. That keeps the existing SetDir signature, so the P/Invoke declaration is untouched. Before relying on it, I need to confirm that the enum members really are IN = 0 and OUT = 1, matching the literals they replace. If either value differs, this stops being a pure refactor.

Another option is to change SetDir to take the enum type directly. That would be stricter, but it touches the interop declaration and marshalling, which the rest of the code depends on. Adding a small wrapper or private helper is also possible, but it would be a new layer added just to name two constants. The cast at the call site is the smallest honest change, though the other enum-typed arguments here are passed without a cast.

Some things stay as they are on purpose. The FT260_GPIO_Write(..., 1) that sets the pin high is a level, not a direction, so it keeps its literal. I'll leave the comments alone too, including the "outpute" typo, though it could be fixed in passing. The read helpers still return pValue even when Status reports failure, and that behaviour is unchanged. Pin 2 still selects its GPIO function first, while the other pins don't, and I'm not altering that.

The same cleanup belongs in the neighbouring files, since they share the problem:
- The initialization check compares (int)Status != 0 and should compare against FT260_STATUS.FT260_OK.
- SET_PS_TRIG writes 0b00100000 and should use RegisterTable.PS_CONF1.Low.PS_TRIG.PS_TRIG_EN, with its doc comment updated.
- The ProxSensor registration and the test bench both pass 96 as the address. That should become RegisterTable.SLAVE_ADDRESS_STATE.SLAVE_ADDRESS_0X60, and the DI comment should describe it as the first sensor's address instead of "a plain number".

Each replacement needs its value checked: FT260_OK should be 0, PS_TRIG_EN should be 0x20, and the 0X60 member should be 96.

A test should check that the named values equal the old literals: FT260_GPIO_IN is 0, FT260_GPIO_OUT is 1, FT260_OK is 0, PS_TRIG_EN is 0b00100000, and SLAVE_ADDRESS_0X60 is 96. That locks the refactor in and catches any later renumbering of the enums. The existing bench should keep building the ProxSensor and pass unchanged. On hardware, the pin-A init still drives the pin high, and the input reads still return 0 or 1 as before.